When a resource node runs out and starts to fall, hitting it again during the fall starts the fall a second time. It should fall only once and count once toward the felled total. A guest who joins later must not get the used-up node in its world.

Today the hit handler's empty-source branch starts the SelfDestroy coroutine whenever Amount <= 0 and SelfDestroyWhenEmpty are true. Its comment even says that hitting an empty source starts the fall again. Nothing checks whether the node is already falling, so a second swing during the fall launches a second coroutine. That probably runs the fall's side effects twice, such as bumping AmountFelledTrees, and may leave the node's state in a bad shape for the world sent to a joining guest.

I want to keep the restart for an empty node that is not falling, for example one loaded empty, so I'll add a !OnDestroyState guard rather than drop the branch. I still need to confirm that SelfDestroy sets OnDestroyState at the start of the fall, not at the end. I also need to check that a destroyed node leaves whatever builds the JM_CreateResourceSpawner items. The test should set a rock to Amount 1 and hit it twice about 0.7s apart. After the fall it should assert that the rock is gone and the counter is 1. It should then join a guest and assert that the rock's GlobalId is not among the items sent.